Copying a Darwin data object does not give an independent copy. The copy's stochastic and locked-property lists are the same list objects as the source's, so editing, adding to or sorting them through the copy changes the original too. A copy made in metric mode also loses the source's unit system. Copies should own their lists and keep the source's unit setting. Separately, exporting to XML leaves the file open if serialization fails, and the file should always be released.

The DarwinObject copy constructor copies scalar state such as status, but it assigns m_listStochastic and m_ListPropertyLocked straight from the source. Both objects then hold the same list instances, so any edit through one shows in the other. The doc comment even admits this. The unit flag m_bIsUSCustomary is never copied and keeps its field default. A copy made while the application is in metric mode can therefore end up flagged as US customary, and code that branches on that flag would misread its values. ExportToXML opens a StreamWriter and closes it only after Serialize returns, so a throw leaves the handle open.

I'll rebuild each list with ConvertAll, running each Stochastic and PropertyLocked through its own copy constructor. A shallow new List would isolate add, remove and sort, but edits to an element's fields would still leak through, which is the same problem one level down. I'll use the null-conditional so a null list stays null instead of throwing. I'll copy isUSCustomary next to the lists. isLibrary, isSaved, IsFactoral and MemberProject stay deliberately uncopied, and I'll update the comment to list exactly those. For export, a using block ensures the writer is disposed on every path.

The same reference-sharing pattern sits in the derived copy constructors for the traffic, axle, vehicle and FWD lists and probably elsewhere, so each of those needs the same treatment. Tests should copy an object and then change the copy's list entries and contents, asserting the source is unchanged. They should also check that an asphalt layer copied in metric mode reports isUSCustomary as false, and that DarwinCompare between an object and its fresh copy is empty.